After a counter offer is deleted, the code checks whether any non-deleted offers remain on the nomination. The check's variable is named as if it looked only for deemed-acceptance offers, so it misleads readers. Rename it so the code says what it does. Behaviour stays unchanged.

After the event log entry is added and the deletion is saved, the method queries NominationOffers for any row with the same ContractNominationId that is not IsDeleted. If none exist, it moves the nomination back to Draft through statusUpdateService. The result is held in isDeemedAcceptanceOffersexists. That name suggests a filter on deemed-acceptance offers, but the query has no such condition; it checks for any live offer. Someone reading it could easily think a normal counter offer left in place would not stop the revert. It could also tempt them to "fix" the query to match the name.

I am renaming it to anyOfferLeft and keeping the predicate and the Draft transition exactly as they are. This is a pure naming fix, in the same spirit as the nearby renames of dto and remove. No callers are affected because it is a local variable. Existing tests should keep passing. One test should still pin that Draft is set only when no non-deleted offers remain.